The phone app tests keep spelling out the same plumbing. Every page check reads the current page's runtime type name by hand, every customer lookup filters the stub server's customer list by email, and several test classes carry their own private helpers that do the same thing. This makes the assertions noisy and the same helpers drift apart between files. The test suite should have one shared, short way to ask which page is showing and to fetch a customer from the stub server, with Nino as the default customer. The registration tests should use it like the rest.

Today the registration tests assert the page with host.CurrentPage.GetType().Name in three places. In three places they pull a customer out with server.State.customers.Single(c => c.email == ...). The login and side menu tests each define a private static page(PhoneHost) helper. The payment tests define a private customer(StubServer, string) helper that takes the state lock itself. None of this belongs to one test class, so each class carries its own copy and the bare expressions are scattered everywhere.

I want an extension on the host that returns the current page's type name, used as host.Page(). I also want a server.Customer(email) lookup on the stub server whose email defaults to Phone.Nino, because Nino is the customer most tests use. Extension methods in the shared test helpers are better than a common base class or another static helper per file. Call sites stay short, and the `using Selridex.MobileApp.Host` and `using Selridex.Server` imports that existed only for those private helpers can go. In this file the lookups for levan.gelashvili@example.com and for Phone.Giorgi pass the email. The Nino check after the password reset uses the default.

One thing needs care: locking. The payment helper locked server.State inside. The registration and side menu call sites already hold lock (server.State) around the lookup, so the shared lookup should not depend on taking the lock. Taking it again is harmless because Monitor is reentrant, but I'll keep the outer locks where they stand. The shared lookup should keep the Single semantics, so a missing or duplicated email still fails loudly and does not return null.

Other files move too. The login, side menu and payment tests lose their private helpers. Phone.Dashboard now takes the server, and the credentials default to Nino's. A ConfirmOn helper folds the tap, confirm, success message and back steps into one call. The behaviour under test stays the same. The expected page names and the asserted field values match what was asserted before, so these tests should pass exactly as they do now. They are the check that the helpers return the same thing the inline expressions did.